The body-motion reliability code that places face, core, hips, hand and feet anchors inside a subject box is hard to read. The vertical edges of the box are named as if they were horizontal, the head-position factor has a name unrelated to what it does, and the summary comment refers to internal version labels instead of describing the layer. Anyone tuning the anchor placement has to decode this first, which makes mistakes likely. Make the names and the comment say plainly what they mean. Anchor positions and all other behaviour must stay exactly as they are.

For each subject, the loop computes the upper and lower edges of the box from YNorm and HeightNorm, clamped to 0..1. It derives bodyH, with a floor of 0.05, and bodyW, with the same floor, from WidthNorm. It then places six anchors at fixed fractions of bodyH below the upper edge. The upper edge is stored as `left` and the lower edge as `right`, even though both are vertical positions. The inline comment even has to explain that left means the top of the box. That is the main confusion: every anchor's y is written as `left + bodyH * k`, which reads like a horizontal offset.

The second misleading name is `hatCorrection`. It is really the fraction of body height at which the face anchor sits. It is 0.39 when the raised-arms heuristic fires and 0.33 otherwise. The heuristic fires when the upper edge is below 0.20 and bodyH is above 0.54, which gives a risk of 0.72 against the 0.50 threshold, or 0.18 when it does not fire. Nothing about hats is involved. The class summary also describes itself as a "V2A" layer that keeps the "v2 architecture" intact. Those labels mean nothing to a reader, while the pipeline it describes (media, target evidence, adjustment, resolver, decision) does.

I plan to rename the edges to `top` and `bottom` and rename the factor to `headFraction`. I will update the comments that mention them so the worked example still reads correctly. For YNorm 0.50 and HeightNorm 0.80, top is 0.10, bottom is 0.90 and bodyH is 0.80. The face anchor then lands at 0.10 + 0.80 × 0.39 = 0.412 instead of 0.364. The summary will speak of the evidence pipeline rather than version labels. I considered going further, for example pulling the per-anchor fractions (0.56, 0.70, 0.43, 0.94) or the raised-arms thresholds into named constants. But these numbers appear once per anchor, right next to the AddAnchor call they configure, and the comments explain them in place. Local renaming fixes the actual readability problem without moving tuning values away from where they are used. I am leaving the class name SharedTargetBodyMotionReliabilityV2A alone. Renaming a type reaches beyond this file and is a separate decision.

This has to be a pure rename, so the edge cases are about preserving arithmetic exactly. The clamps on top and bottom, the 0.05 floor on bodyH, the strict `<` and `>` in the raised-arms condition, and the 0.50 threshold must all stay unchanged. The hand anchors can still fall outside 0..1 in x before AddAnchor clamps them, as the existing comment notes, and nothing there changes. The feet example, which lands at 0.852 below the 0.78 confirmation line, still follows from top 0.10 and bodyH 0.80.

No other code references these locals, so nothing outside the loop needs to change with them. I will still search for any other comment or doc in this file that uses "left/right" for the subject's vertical extent, or that mentions the old labels, so the wording stays consistent.

A test should pin the anchor y values for a representative box so the rename provably changes nothing. For YNorm 0.50 and HeightNorm 0.80, the face anchor should sit at 0.412 and the feet anchor at 0.852. A box that starts below 0.20 should be checked alongside one that does not, where the face anchor falls back to top + bodyH × 0.33. Checking both sides of the raised-arms condition covers the one branch in this code.